The graphics command code has grown hard to read and carries leftovers that mislead anyone maintaining it. Some names don't say what they hold: a render-mode integer is prefixed as if it were a boolean, the line-intersection numerators are called denominators, and a batch-restart flag is named after object counts. Some comments still describe an old XML pipeline. There are also unused locals, redundant casts, and a parameter that shadows its own type name. The goal is a behaviour-preserving tidy-up, so that the drawing, batching and intersection logic reads correctly for the next person who has to change it.

The render mode is stored in gbRenderMode. It holds 0, 1 or 2 and drives a switch over FillMode, so the "gb" prefix, which the file also uses on booleans such as gbViewportsEnabled, suggests the wrong type. I'll rename it to giRenderMode everywhere it is used. Those uses are the setter RenderMode, the switch in the 3D render pass, and the restore of FillMode.Solid afterwards. A rename keeps the stored values and the switch cases exactly as they are.

In linesIntersect, adenominator and bdenominator are really the numerators of ua and ub; only denominator divides. Renaming them to numeratorA and numeratorB makes the parametric formula readable. The ternaries returning true/false collapse to plain boolean expressions, and the parallel check on denominator == 0 stays as it is. In the 2D draw loop, enqueueObjectCountUpdate actually marks that a new sprite batch begins, either after a type change or after endDrawBatch on a blend switch, so I'll call it beginNewBatch. The local primitive becomes primitiveImage, since it only ever holds an imageObject. Several locals do nothing: order, queueObjectCount, viewMatrix in render, the rotation vectors in the rounded-rect path, and cx/cy in DrawOval, which are always zero. Dropping cx/cy leaves p1 computed as x + width·cos, which is numerically identical. In the same function deg2rad actually holds a full turn, so it becomes fullTurn using MathHelper.TwoPi, and rad becomes angleStep.

Some casts are just noise. nextDrawObject.Text is probably already typed as text2D, given how the result is used, so the cast can go; I still need to confirm that type before removing it. The three CopyTo calls cast the LinkedList to ICollection<entity>, but LinkedList<T> exposes CopyTo(T[], int) publicly, so calling it directly has the same effect. In Color(byte...), dividing a byte by 255f already promotes to float, so the explicit (float) casts do nothing. In setBlendMode the comparison blendModeCache == 0 relies on Not_Set being the zero value. Comparing against BlendModes.Not_Set says what is meant, but I need to check the enum's definition. If Not_Set is not 0, this changes which calls re-apply the blend state, and that is a behaviour change I'd have to decide on deliberately.

CopyImage has a parameter named Image, the same as its type, which makes new Image(Image) hard to read. I'll rename it to source. The parameter is positional, so callers don't change. The same kind of cleanup applies in the neighbouring command files: a light doc param that doesn't match lightIndex, unused GameTime locals, and degree conversion done by hand where MathHelper.ToRadians would do.

The SetDevice and graphicsInitialize comments mention an XML pipeline. The real case is a GraphicsDevice supplied by a Windows Forms control, where graphicsManager is null, so the comments should say that.

There's little new to test because behaviour should be identical. I'd still pin a few things. linesIntersect should return the same results for crossing, touching-at-endpoint (ua or ub exactly 0 or 1), disjoint and parallel segments. DrawOval should produce the same vertex positions for an offset, non-square oval. RenderMode 1 and 2 should still switch fill mode and be restored to solid afterwards. Color(byte…) should map 255 to 1.0 and 0 to 0.0. The 2D batch loop should give the same stateChangeCount and spriteBatchCount for a mixed queue of images and text with alternating blend modes, which is where the beginNewBatch rename and the Not_Set comparison meet.